The cumulative flag in the LantarioCumulDProb10 wrapper is spelled "CumulDtive" in its local variable, in the int array handed to the native core, and in the parameter of the `LantarioCumulDProb10_Core` import. The misspelling makes the code harder to read and search, and it invites more copies of the typo. The sibling LantarioCumulDProb wrapper has the same problem and should be fixed alongside it. These identifiers should read "Cumulative", and the function must behave exactly as before: same arguments accepted, same values passed to the core, same results and messages.

The wrapper reads an optional boolean at index `BaseParametersCount` into `bCumulDtive`, which stays false when that argument is absent. It turns the flag into a one-element int array `pCumulDtive` holding 1 or 0. That array goes to `LantarioCumulDProb10_Core` in both calls, the one with null bounds and the one with `extParams`. The import's own parameter is also named `pCumulDtive`. The garbled spelling does nothing useful. It just hides what the flag is, and grepping for "Cumulative" misses it.

I'll rename the bool, the int array, and the extern parameter to the `Cumulative` spelling. The native function binds by entry point and by argument position, not by C# parameter name, so changing the extern parameter does not affect marshalling. The one thing that could break is a C# caller that passes that argument by name. I should search the project for `pCumulDtive:` before renaming. Keeping the old name on the extern and renaming only the locals would leave the import as the most visible copy of the typo, so I'll rename all three together. The LantarioCumulDProb wrapper has the same pattern with `CumulDtive`, `iCumulDtive`, and its own extern parameter, and I'll give it the same rename so the two stay consistent.

The user-facing strings are a different matter. "Error: CumulDtive is not valid" appears in both wrappers, and "Prob10abilities" appears in this one. Changing them would change the text callers see, so they fall outside a pure identifier rename and still need a separate look. I'm leaving the control flow alone. The size check still returns before the core is called. The flag is still read only when `parameters.Count > BaseParametersCount`. `extParams` still stays null when there are exactly six arguments. The shift array is still passed only when `UseShiftValue` is set.

Tests should confirm that nothing observable moves. With five arguments, the core should get 0 in the cumulative array. A true sixth argument should send 1, and an invalid one should return the existing error text. Six arguments should take the null-bounds call. More than six should pass the bounds, with a null shift unless `UseShiftValue` is set. Mismatched value and probability counts should still return the same message without calling the core. A clean build of both wrappers also confirms that no named-argument caller was relying on the old parameter name.